The loadout telemetry events (avatar set, kit equipped, preset saved, ammo rule set, ammo applied) only carry a result message and no explicit severity. The new match hooks for issuing, swapping and returning kit already report a level ("info" or "warning") next to their message. That leaves the loadout event stream inconsistent: some entries have a level and some rely on whatever default applies. Every loadout event should state its severity the same way, so diagnostics can filter and colour them reliably. These routine successes should read as informational.

Today each of these loadout paths calls DiagnosticsTelemetry.Event with a category of "milsim", an event name, and the message passed through the named argument result:. They never pass a severity. The new partial of MilsimLoadouts that handles game start and in-place kit changes calls Event positionally: category, name, a level string, then the message. It picks "warning" when nothing was queued or a change failed, and "info" otherwise. To keep the class consistent, the older call sites should use the same four-argument form. That consistency matters more than which default the telemetry method happens to have today.

Each of the call sites I'm touching reports a completed, expected outcome. An avatar was chosen or reset to the faction whitelist. All preset items were restored to holsters. A preset was saved with its item count. Ammo counts were set. Ammo was applied or cleared. So "info" fits every one of them. One case needs a moment's thought: in the ammo-apply path, "Ammo cleared to 0; no loadout ammo rule" fires when there is no preset or no ammo rule. That is a normal state, not a fault, so it stays at "info". Marking it a warning would add noise every time someone plays without an ammo rule. Failures in that method already go to the catch block, and I'm leaving that alone.

I'm choosing positional arguments over keeping result: and adding a named severity: argument. The new code already uses the positional form, and the parameter name for the level is not something I want to guess. I need to confirm the current Event signature takes the level as the third parameter and the message as the fourth. If it does, positional calls compile and read the same as the new hooks. I should also search the rest of the project for any remaining result:-style calls to Event. If the signature shifted, those would either break or quietly land the message in the wrong slot.

The messages themselves stay exactly as they are: the same interpolations, the same preset names, and the same Mathf.Max clamping in the ammo strings. Only the severity is new. A test, or a quick check of the telemetry sink, should confirm that each of these events is recorded with level "info" and with the unchanged message text in the result field. The game-start event should still show "warning" when the preset is missing or has no items.